The SOAP envelope builders in the web service class assign the formatted envelope string to a temporary local variable and then return that variable on the next line. This adds noise without adding meaning, and the same pattern shows up elsewhere in the project. I want these methods to return the formatted string directly. The envelopes they send must stay byte-for-byte the same, so requests to the service do not change.

Both builders work the same way. One fills in the envelope with nomeTag and xmlReducaoZ. The other, soapEnvelopTransmitirArquivo, fills it in with zipReducaoZ. Each passes a verbatim literal to string.Format, stores the result in novoXmlZip, and returns it. The local variable has no other use, so it only adds a line and a name. I'll return the string.Format call directly. I will not move the templates into constants or a shared helper. That would be a bigger refactor, and it could alter whitespace inside the verbatim strings.

The main risk is changing the content by accident. The verbatim literals keep their indentation and tab characters, and the odd "utf - 8" encoding declaration in the TransmitirArquivo envelope has to stay exactly as written. Fixing it here would change the request the server receives, and it belongs in its own change. The nomeTag selection just above, which sets "pXmlZipado" in one branch, must stay as it is. This is part of a wider cleanup of redundant code: an assembly version getter has the same pattern, some string properties make an extra ToString() call, and some XML initialisation assigns fields twice. Those are handled alongside. A test should build both envelopes from sample inputs and check the output string is identical to before, including whitespace and the encoding declaration.